Every admin-page test fixture carries its own copy of the same sign-in helper. Each copy fetches the admin login page and posts the admin credentials with the page's hidden fields. When the login flow or the credentials change, every copy has to be edited, and the copies can drift apart. Tests should share a single way to obtain a signed-in admin session.

Right now each test class defines a private static SignedIn() that builds a fresh CookieContainer. It does a Site.Get on /admin/default.aspx, then a Site.Post back to the same path with Site.Hidden(page) plus "sLoginID=admin&sUserPwd=admin", and returns the cookies. The body is identical in every fixture: the pay tests, course tests, exam, book, graduation, train and others. The fixtures already lean on the shared Site helper for Get, Post and Hidden, so the natural home for the login is a static SignedIn() on Site. I won't use a base fixture class, because these are independent static-helper classes and Site already plays that role. I'll keep the return type as CookieContainer so call sites like Submit(cookies, ...) and Post(path, cookies, ...) are untouched. Each call still yields a fresh session, as before.

In this file I delete the local helper and point the two Site.Get calls, for extcheckrulelist.aspx and extchecksyncloglist.aspx, at Site.SignedIn(). The same swap goes in every other fixture, and Site probably needs the method added along with any using for System.Net. Behaviour should not change, so the existing tests are the check. Each page should still return HttpStatusCode.OK and contain the run-tagged rows, which shows the shared login really authenticates.